The vehicle history and insights helpers on the one-screen order view are all-or-nothing. A reload always wipes the previous-visit history before fetching, so a failed refresh leaves the panel blank instead of keeping what was already shown. Every load also opens the insights drawer afterwards, and resetting insights always closes the drawer and forgets which order it belongs to. Callers need to refresh history quietly, keep existing history on failure, skip the insights panel, and reset insights while keeping the drawer open with an empty or unavailable state. Existing call sites must behave as they do now.

Today LoadOneScreenVehicleLastServiceAsync captures the order context, returns if the vehicle changed, and then calls ClearOneScreenVehicleLastService unconditionally. That clear also bumps oneScreenHistoryRequestGeneration, and the comment below it depends on this: the request generation is read after the clear so older in-flight loads are recognised as stale. At the end, when the request is still current, it always goes on to LoadVehicleInsightsAsync. ResetVehicleInsightsState bumps the insights generation, drops the snapshot, closes the drawer, zeroes vehicleInsightsVehicleId, nulls vehicleInsightsOrderId, and clears the dismissal fingerprint unless asked to keep it. Callers that want a softer refresh have no way to get one.

For the history load I am adding two optional flags that default to the current behaviour. With retainExistingOnFailure set, I skip the clear but still increment oneScreenHistoryRequestGeneration myself. Leaving out the increment would break the stale-response guard, because a load started earlier could then match the generation read afterwards. With showPanel false, the insights step at the end is skipped, and the IsCurrentOneScreenHistory check stays in place for the true case. I considered making the caller clear first and then call a load that never clears. That would spread the generation bookkeeping across every call site, so the flag keeps it in one place. The name retainExistingOnFailure promises more than skipping the clear. I still need to check that the failure branches further down do not clear or overwrite the displayed history themselves. If they do, those branches need the same flag.

For ResetVehicleInsightsState I am adding clearOrderIntent, which defaults to true, and showPanel and showUnavailable, which both default to false. The drawer is set to open when either showPanel or showUnavailable is set. Everything else is reset as before: the snapshot is null and the vehicle id is 0, so the drawer opens on its empty state. The two flags do the same thing here. They differ only in what the caller means, and unavailable is for a context whose insights cannot load. When clearOrderIntent is false, vehicleInsightsOrderId is kept, so a later load still knows which order it belongs to. The default arguments reproduce the current result exactly. The dismissal fingerprint is still handled only by preserveDismissal.

Two connection-state comparisons, which decide whether history and insights get cached on the order details, now have to compare against NativeConnectionState.Online. The API's ConnectionState is probably exposed under that type now, and I should confirm where it is declared. Alongside this, several other controller methods get defaults or alias parameters, such as refresh for reset and silent for background, so view code can call them the way it already does. Other views that reset insights or reload history should be checked, in case they now mean to pass these flags.

Tests should cover several cases. A default call must still clear history and then load insights. A call with retainExistingOnFailure must keep the current history visible while still dropping a response from a load that started earlier. A call with showPanel false must never start an insights load. A reset with clearOrderIntent false must keep the order id. A reset with showPanel or showUnavailable must leave the drawer open, with the snapshot null and the vehicle id 0.